The navigator's playlists tab needs coverage for a playlist that doesn't hold the open part. After looking at a playlist where the piano's part is selected, going back and opening one without it should show that playlist's parts with none selected. A stale highlight would point at a part that isn't the one being viewed.

The test already opens the playlists tab and selects the playlist in the rags variable. It then waits until selectedPlaylistParts has two rows with row 1 selected, which is the piano's part. What it never checks is a playlist that lacks the open part. That case is risky because the parts table is probably reused across playlists. If the new list also has two rows, a leftover SelectedRow of 1 would look like a valid match. So I'll click backBtn, select "Practice list", and wait on one condition that combines content and selection.

Row count alone doesn't prove the table shows the new playlist, since both lists have two rows. So I'll read the navigator view model's Playlists content and require PlaylistContent[1].Title to be "Piano Sonata No. 14 in C-sharp minor". In the same wait I'll require SelectedRow == -1. Checking both together avoids passing early on the old rows. BackToTheList and the steps after it can stay as they are.